The transposition cipher class is named with a typo, "Trasnsposition", and so is the form field that holds it. The misspelling is confusing and makes the code harder to search. Both names should read "Transposition", and encryption should behave exactly as it does now.

In the encryption form, the field `trasnsposition` holds an instance of the class `Trasnsposition`. The transposition encrypt handler calls `TranspositionCipherMethod(text, key)` on it and puts the output in a grid column headed "Transposition result". The method name and header are already spelled correctly, so only the class name and field name carry the typo. Nothing about behaviour is wrong. The issue is only naming, and the inconsistency makes "Transposition" searches miss the type.

I'll rename the class to `Transposition`, and the field along with it, so both spellings agree. A pure rename keeps the cipher logic unchanged. Anything else that refers to the old class or field name, such as a decrypt counterpart or other forms, probably needs the same fix and is still worth a look. Building the project catches any reference I miss. A test should confirm that the renamed class gives the same ciphertext for a given input and key as before.